In the speech mapping wizard, locking the current side and then unlocking it puts the side buttons into the wrong state. The binaural button goes back to whatever it was before the lock. The right and left buttons, though, are always switched back on, even if one of them was disabled before the lock. Unlocking also acts even when no lock happened. After unlocking, every side button should show exactly the availability it had before the lock.

In SpeechMappingSideButtonDecorator, the lock path saves only `_ButtonBinaural.Enabled` into `_BinauralEnabledStateBeforeLock` and then disables buttons based on `State.CurrentSide`. `UnlockCurrentSide` checks that `_InputSupportedSideHelper.Side` matches `State.SupportedSide`. It then restores binaural from the saved value and sets `_ButtonRight.Enabled` and `_ButtonLeft.Enabled` to true without condition, which its own comment admits. So if right or left was unavailable before the lock, unlock wrongly enables it. There is a second problem: `UnlockCurrentSide` can be called without a preceding lock. In that case binaural is set from the default `true` field and both sides are forced on, overwriting whatever the real state is.

I'll follow the pattern the binaural field already uses. Two more fields save right and left at lock time, next to the binaural save, and unlock restores all three. I'll add an `_IsLocked` flag, set on lock and cleared on unlock, so that unlock does nothing unless a lock actually happened. A repeated unlock also becomes harmless. The supported-side check stays as it is. I'm assuming lock is not called twice without an unlock in between. If it were, the second call would save the already-locked states, so it's worth checking the callers. Tests should cover these cases: lock then unlock with left disabled beforehand, so left stays disabled; the same with right; unlock with no lock, which leaves the buttons untouched; and a double unlock, which changes nothing the second time.